With the Japanese language setting on, the profiles screen title should show only its Japanese picture button. Today any other children the title already has, beyond the first, survive and show up next to the button. Only the picture button should remain.

The loop runs from 0 up to `title.transform.GetChildCount()` and calls `Destroy` on `GetChild(0)` every time. `Destroy` is deferred to the end of the frame, so nothing leaves the hierarchy during the loop. Child 0 stays at index 0, and the loop just queues the same object again on each pass. Every child after the first is never destroyed. The existing comment claims the loop always removes child 0 and runs once for each original child, but removing every child that way only holds if the object goes away at once, which it does not.

Because the hierarchy is frozen for the frame, the count stays the same and indices stay where they are. So the simplest fix is to index by `i`. I can keep `Destroy` rather than switch to `DestroyImmediate` or a reverse loop. I'll also fix the comment so it describes the deferred behaviour correctly. How the Japanese button instantiated after the loop ends up under the title still needs a look.

The test should give `ProfilesTitle` an extra child, such as an "Outline" object, alongside whatever it already holds. It should then turn on `isJAP` and start the demo. Finally, it should assert that the title has exactly one child, named "JapButton(Clone)", and that no errors were logged.